In the multiplayer tests, waiting for a second game instance to print something is unreliable. Expect only looks at output printed after it is called. When the peer reacts fast, for example to a scene change, the awaited line is already out and the test fails. When a wait does fail, the message shows only the tail of the output, which is mostly screen dumps. Tests should be able to start watching before they trigger the action. Failure messages should show what the peer actually said.

Right now Expect records Output.Length when it is called and only matches text printed after that point. Tests usually trigger the action first, for example the host clicks Start or both players surrender, and only then call bob.Expect. If the peer has already printed "scene NewMultiplayerLevel" by then, the line falls before the start point and the wait times out. I'll add a Mark property that returns the current output length, plus an optional from argument to Expect. A negative value keeps today's behaviour of starting from now. Five callers in the lobby, connection and match tests take a mark before they act. I could make Expect search the whole output instead, but that would match stale lines from earlier in the run, so an explicit mark is better.

For failures, the current message is just the last 4000 characters, which screen dumps crowd out. Screen lines probably start with two spaces or "screen ". I'll filter those out to show everything the peer said, then append a shorter 2000-character tail of the raw output. With the mark taken before the action, a fast peer should no longer time out.